Several identifiers in the DupeAway code base are misspelled, for example DupeKayTemplateString and DleleteAbandonedTrackFromLocation, along with typos in comments. They make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

In the track item class, the DupeKey getter reads DAPreferenceControl.DupeKayTemplateString and substitutes the title, artist and album into it. The willDelete branch for abandoned files calls DleleteAbandonedTrackFromLocation, and that public method is misspelled as well. Both are only spelling problems and the logic is fine, so I rename each to its correct form: DupeKeyTemplateString and DeleteAbandonedTrackFromLocation. I keep the bodies untouched, including the File.Exists check on Location. I don't add forwarding aliases under the old names, because they would keep the misspelling alive.

These are public members, so every caller has to move in the same pass. That means the preference control's property and its backing field, and the database manager's bulk delete that calls DeleteAbandonedTrackFromLocation. While I'm at it I also fix the sibling typos GetAboandonedTracksList, getPrefrenceForDeleteTrack and listViewPrefrence. The last one is probably named in XAML too, which I still need to check. A clean build plus the existing tests should confirm that nothing changed in behavior.